In the method that maps usage flags to store category IDs, the branch for bit 26 returns a bare integer literal wrapped in a pointless cast to int. It reads like a leftover and trips code analyzers. It should read cleanly and keep returning exactly the same value.

The chain of else-if checks tests the category bits in order. Each of the other branches returns a casted Store_Category_ constant, for example Store_Category_MapAtlas or Store_Category_TimeLine. The branch for (0x01 << 26) is different. It has no named usage constant and returns the literal 390 inside an (int) cast. Since 390 is already an int, the cast does nothing. The line stands out when set against its neighbours, and analyzers flag it as a redundant cast. Dropping the cast gives the same value and keeps the branch order, so bit 26 is still tested after Usage_OriginalLanguages and before Usage_DailyReading.

I could also add named constants for the bit and for 390 so this branch matches the others. But I don't know what category 390 stands for, and the meaning of that bit is unclear to me, so I won't invent names here. Behaviour doesn't change. A test could still pin it down: pass only bit 26 set and check that 390 comes back. It should also check that Usage_OriginalLanguages, tested just before bit 26, still takes precedence when both bits are set.